On a single GPU, outputs are named starting from "Output 0", while multi-GPU names already start at 1. Also, choosing "Off" for an output clears the EDID of a different output, or fails for the last one. Outputs should be numbered from 1 and switch off correctly.

When a display's selected configuration is the disable option, the code calls ClearEdid on allDisplays[disp.Index]. Index is probably 1-based, so this clears the neighbouring output. For the last output it probably indexes past the end of allDisplays. The naming has a similar mismatch. The multi-GPU branch formats "Output {d.Id + 1}", but the single-GPU branch uses the raw d.Id, so one GPU gives names starting at "Output 0". Since the EDID entry's Name comes from the same string, both names are wrong together.

I'll subtract one at the point of use and add one in the single-GPU name, matching the multi-GPU branch. Making Index 0-based where it is set would be tidier, but other callers may depend on it being 1-based, and that still needs a look. Tests on a one-GPU, four-output setup should check three things. The names should read "Output 1" to "Output 4". The EDID names should match the display names. Switching the fourth output off should leave it not in use while the other outputs keep their modes.